How hard the car drives, brakes and steers currently depends on the frame rate. At 60 fps the wheels get the intended torque and steer angle, but at 30 fps they get double: full steer becomes 60 degrees instead of 30. At higher frame rates they get less. Motor, brake and steer should map straight from input to the wheel colliders at any frame rate. The speed limit is far too low to be a real limit and needs a sensible value. The on-screen "motor" readout is drawn in a tall, narrow box and should be wide enough to read.

Right now every wheel value is computed as its max times the input times Time.deltaTime times timeFactor, with timeFactor fixed at 60. The doc comment says what this does: the product is 1 only at exactly 60 fps. motorTorque, brakeTorque and steerAngle are absolute values that the wheel colliders hold until the next assignment, not amounts added each frame. Scaling them by frame time is therefore simply wrong. The car steers and accelerates harder on slow machines or during hitches, and a long frame could briefly throw the front wheels to a huge angle.

There are two tempting half-fixes. One is to keep the scaling and move the code to a fixed-step callback, or to use the fixed delta. That only hides the problem behind a constant, and the numbers still mean "per step". The other is to tune timeFactor. I'd rather remove the scaling entirely, so torque is motorMax * motor, brake is brakeMax * brake and steer is steerMax * steer. Then timeFactor has no use and goes away. This also means deltaTime going to zero, for example when paused, no longer silently zeroes the torque.

maxSpeed at 0.01 cannot be a meaningful cap for currentSpeed, which holds rigidbody velocity along world Z in real units. I'll set it to 7.0. I still need to check where maxSpeed is read to confirm this value behaves as a limit. I also need to keep in mind that currentSpeed is world-Z velocity rather than speed along the car's heading, so any cap based on it behaves oddly when the car faces sideways. That isn't something I'm changing here. In OnGUI, the label rect is 30 wide and 70 tall, which is backwards for a one-line label, so it becomes 70 wide and 30 tall.

The existing car test asserts values that include the frame-time factor, so its expectations need updating to the plain max-times-input numbers for that input. The key property to pin down is frame-rate independence. After running a frame at half the normal frame time, the motor torque and steer angle should read exactly the same as before. The assertion that the rear wheels have zero steer angle should still hold.